Several paths in ColonYen can crash on input they should handle. A number too large to parse, a sequence shorter than the trim length, or a Resources folder that exists but lacks layout.bmp all throw. These cases should be reported or tolerated, and the program should keep running.

The integer parser wraps Convert.ToInt32 but catches only FormatException. An out-of-range string raises OverflowException, which escapes instead of being written to ERROR_TEXT. I'll catch both with an exception filter, so that one handler body keeps the same logging, rather than repeating the block or widening it to every Exception. trimmed_sequence computes f.Length-TRIMMING unguarded. When f is shorter than TRIMMING the length goes negative and Substring throws. I'll return the current trimmed value unchanged in that case. A length exactly equal to TRIMMING still takes the normal path and yields an empty string.

The first-run copy of layout.bmp handles a missing directory but not a missing source file. When C:\ColonYen\ColonYen\Resources exists without the bitmap, File.Copy throws FileNotFoundException. I'll add a second catch that goes to the same Error.handler. The existing test should then create that empty Resources directory, call command_line_info again, and assert that error.txt contains "FileNotFoundException".